The visitor invitation page handles service failures badly. If fetching the visit floors fails or returns nothing, the page shows no floor picker and gives no explanation, and submitting is then refused without a reason. If a service call throws during submit, the user is told the visitor is on the blacklist, which is false and misleading. Failures should say plainly what went wrong, so the user knows to retry rather than assume the visitor is barred. The invite dialog's button colours should also use the standard white and red.

When the page loads floors, svrret stays empty if the service call threw or returned nothing. The code then skips building the company picker and leaves currentFloor unset, so a later submit is refused. Nothing on screen tells the user why. I'll add an else branch that puts a short failure message in messageLabel ("抱歉,到访楼层获取失败,请稍后重试") and makes it visible. I'm keeping the refusal to submit, because without a floor there is nothing valid to send.

On submit, the Task.Run body swallows every exception. invitecode stays empty and bol stays false. That is the same state as a real blacklist refusal, so the code shows the blacklist alert. I'll record a thrown exception in a local error flag set in the catch, and show the blacklist alert only when bol is false and nothing threw. I want to check what the remaining branches display in the error case, so that a thrown call still produces some failure notice rather than silence. I'm not adding a second catch-all message inside the worker thread. The flag is read after the await, on the UI thread, which fits how the rest of this handler uses its locals.

In the invite-code popup, Color.FromHex("white") and Color.FromHex("Red") pass colour names rather than hex strings. They probably don't give the intended colours, so I'll use Color.White and Color.Red instead.

A test should point the app at a down service URL, open the invite page, and assert that the floor-failure message appears. It should also check that a throwing submit never shows the blacklist text, and that a genuine blacklist response still does.